The wrapper classes, including the 3D track data wrapper, spell out the full interfaces namespace every time they name an implementation interface. This makes the override signatures and `Implementation` casts long and hard to read. I want shorter, consistent references across all wrappers, with no change in behaviour.

In this wrapper, `CreateImplementation` returns `Melnotro.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation`. The internal `Implementation` property names and casts to the fully qualified `I3DTrackDataImplementation`. The sibling wrappers for 3D, component, group, region, arc and axis data do the same. I want to drop the `Melnotro.Pcb.DataModel.Interfaces.` prefix and keep the `_intf` qualifier, so readers can still see which interface unit each type belongs to. I prefer that over importing each interface type on its own. The referenced types are the same, so the override still matches its base, and the cast and factory call behave as before.

The shortened names only resolve if the file makes the interfaces namespace's members visible. I still need to check how that is arranged, whether through a using directive or an alias. I also need to make sure nothing in the wrappers namespace is itself called `BaseImplementation_intf` or `AdditionalPrimitive3DInformation_intf`, because that would shadow the intended name. The whole change should be applied across all wrappers in one pass. A test should confirm that the project builds and that constructing a `T3DTrackData` still yields an implementation that the `Implementation` property casts without error.